Revision-history tables in imported policies often don't have one cell per header column. A cell is missing, merged or split, or a wrapped line of the change description lands in a cell of its own. When that happens, values end up under the wrong column: a date shows as the author, a name as the version, or the row is lost. Rows should be read by what each cell holds, so the history stays right even when the table is ragged.

Matching cells to columns only by position works when a row has exactly as many cells as the header. Ragged rows shift every later value. I want a mapping that keeps the positional path when the cells are known to line up and the counts agree, skipping empty cells and Other columns. Otherwise it walks the non-empty, trimmed cells in order. Each cell goes to the next column, from where the last one matched, whose kind it reads as. Version needs the existing VersionToken, Date needs WholeDay, and By and ApprovedBy need IsName. Changes and Other take anything, and a cell matched to Other is dropped. A cell that fits no remaining column is added onto Changes, but only if the header has that column and it already holds text. If not, I return null so the caller can treat the line as not a row rather than invent one. I prefer this to guessing from cell counts alone because the kind checks already exist and are specific.

I also need a check for whether a parsed row opens a new entry: it has a version that matches VersionToken, or a date that Day parses. Without one, it is probably a continuation. Both helpers are private, so the row-building code still needs a look to call them. Tests should cover these cases: equal counts mapped by position; a missing approver letting the next cell slide past; a trailing fragment appended to Changes; a stray cell with no Changes to join giving null; and the start check on version-only and date-only rows.